The method that parses a term value into XML before pairing its links with existing xref elements uses cryptic local names (`c1`, `d`). That makes this logic hard to follow and review. Give the wrapped string and the parsed document descriptive names, with behaviour unchanged.

Right now the method restores the escaped clink end tag in `value`, wraps it in a `<doc>` root so that mixed text and tags parse as one document, and loads it with `DomLoader.loadDocument`. It catches `DrarovexException` if that fails, then reads `DocumentElement` to compare its links against the `xref` elements under `ValueElement`. The two locals holding the wrapped string and the parsed result are called `c1` and `d`. Someone reading the count-matching logic further down has to look back up to work out what `d` is.

I'm renaming them to `wrappedValue` and `document`, which describe what each one holds. This is a rename only. The parse call, the exception handling and the `rootElement` assignment keep the same behaviour. I still need to check whether `d` is used later in the method, past the part I've looked at, and update any such use. No test needs to change, but the existing link-count tests should still pass.